The report page in the converter UI is out of step with the new logging library. Its log-period choices still use the old option names, and pressing Send posts a generic message rather than the request to send logs, so the log server probably never gathers and sends the report. Send should ask the server to send the logs, and each period choice should keep its current label.

Today the period combo labels each item by switching on BBLogCollect values with underscored names (Last_2_Sessions, Last_Day, Last_2_Days, Last_5_Days). The send handler serializes logOptions to JSON, logs "Send logs", and calls BBLog.Notify with BBLogNotify.Message. The library now uses the names Last2Sessions, Today, Last2Days and Last5Days, and it has a dedicated ServerSendLog notification. A plain Message probably only carries text, so the server would not read it as a command. I keep the existing resource strings so the labels the user sees stay the same, and Today keeps the Last_day_p text. I also keep the JSON payload as it is and change only the notify kind. Adding a translation layer in the UI would not help, because this code should talk to the library directly.

The send button still stays disabled while the confirmation dialog is open. I still need to check that the server parses this JSON shape of logOptions, and that no other UI code uses the old enum names. A test should check that a ServerSendLog notification with this payload makes the server raise its send-report state.